The answered-status code in the assembler parsers still refers to component-type and value-type enum members by old prefixed names, such as the CT_ and VAL_ forms. The enums themselves now follow one consistent naming scheme, and the parser code in the platform layer is being moved onto it, so this file no longer matches the shared definitions and will not compile against them. Please bring it onto the current names. Nothing about how questions, records, tables, selections or databases are judged answered should change; this is purely about consistency and a working build.

This file decides whether components count as answered. It counts true/false items in a variable list. It treats OR-type and unscripted groups as one unit. It checks record and table fields against their declared field type. It validates single- and multi-select keys. It dispatches on the component type through a switch. Throughout, it compares against CompType and ValType members spelled the old way: CT_TRUEFALSE, CT_DATABASE, CT_RECORD, CT_TABLE, CT_SINGLESELECT, CT_MULTISELECT, and VAL_NONE, VAL_TRUEFALSE, VAL_RECORD, VAL_RECORDLIST, VAL_TABLE, VAL_DATABASE. The platform parser code is moving off its own spellings at the same time (CPT_, CMM_, TYPE_LOGICAL, and PascalCase members like RecordVariable). Everything is converging on one set of names: trueFalseVarType, dataBaseType, recordVarType and similar for components, and None, TrueFalse, Record, RecordList and DataBase for values. Until this file follows, it references names the enums no longer agree on.

The fix is a mechanical rename at each comparison, case label and argument. I don't want to add aliases or obsolete members to the enums to keep the old spellings alive. That would leave two names for the same value, which is the inconsistency this cleanup is removing. Each old member maps onto one new member, so no control flow or ordering of checks should move. That includes the bAskUninitializedOnly shortcuts, the WasAnsweredOnLoad and WarnIfUnanswered handling, the ValidateKey and ValidateKeys paths, and the GetAnswer lookup for databases.

The switch in the dispatcher needs care, because renaming case labels can create duplicates if two old members collapse onto one new one. Here the five labels map to five distinct component types, so that is fine. CT_INTERVIEW, CT_FOLDER and CT_PLACEHOLDER keep their current spelling in this file. I need to confirm those members still exist under those names in CompType. If they were renamed too, they belong in this pass.

The table-answered check is one real edge case. It currently accepts a value whose type is VAL_RECORDLIST or VAL_TABLE. Elsewhere the old record-array type already maps to ValType.RecordList, and there appears to be no separate table value type now. So both halves of that condition become the same comparison. Behaviour stays the same as long as table values really are record lists. I should still verify that ValType has no distinct table member that table values could carry. If it does, the second comparison must use it, or non-empty tables would stop counting as answered. If it doesn't, the duplicated comparison is redundant and could be reduced to one. The record-field helpers compare the field value's type against the declared field type directly, so they only need the None rename.

Beyond this file, every other user of these enums has to move in step. That includes the table-cell parsing code, the component scanner with its CompMask constants, and the starting-type list used for name lookup. Any serialized or persisted form of these enums should also get a look. If anything stores members by name rather than by number, the rename could change on-disk or wire formats, and that needs checking before this lands.

Tests should pin down that answered status is unchanged for each branch. A true/false group counts as answered when one item is checked in an OR or unscripted group. A record field counts only when present, non-empty and of the declared type. A non-empty table value comes back as really answered. A stale select key counts as unanswered. A database component is still looked up by its database value type. A build against the unified enums is the first check, and the existing answered-status tests should pass untouched.